In the LAN scan class, the server list getter hands back the live list. In blocking mode a receive callback keeps adding to that list after discovery returns, so anyone who enumerates it can fail or see it change partway. Separately, opening a scan and closing it before any request goes out throws on close. Both paths should work without errors.

Right now ServerList returns m_packetList itself. The receive callback adds valid server responses to it whenever m_isBlocking is set, and the receive stays armed after DiscoverLanranixBox returns. So a caller that iterates the list while a late reply arrives can hit a modified-collection failure or read it in a half-changed state. I'll have the getter return a clone taken under the list's SyncRoot, and take the same lock around the Add in the callback. A clone is a better fit than handing back a synchronized wrapper, because a wrapper still breaks on enumeration and callers would have to lock it themselves. When the list is null, meaning Open ran in non-blocking mode, the getter returns null. The doc comment needs rewording to say the getter returns a copy.

In Close, Shutdown(SocketShutdown.Both) throws on a socket that was never connected. That happens when Open is followed straight by Close with no request in between. I'll call Shutdown only when m_udpSocket.Connected is true and always call Close. A test should open and close a scan without sending anything, then check that m_isValid ends up false.